The sortie window's item-info and food prefabs are each set up in two places, so one assignment overwrites the other and the pool gets duplicate entries. The treasure box also builds its own item-info prefab. Each prefab should be built once and shared.

Right now this builder assigns UI_BattlePrepare.InfoItemPrefab from Pooled("ItemInfoItem") and FoodItemPrefab from Pooled("FoodItem"). The Dungeon-scene setup also assigns both fields and concatenates both into pool.Prefabs. Whichever runs last wins, and the pool holds prefabs nothing references. The treasure box calls MetaItemPrefab("ItemInfoItem"), which builds and pools a third item-info prefab. I'll split ownership. This file keeps InfoItemPrefab, the Dungeon setup keeps only FoodItemPrefab and appends just that to the pool, and the treasure box reuses battle_prepare's InfoItemPrefab. That makes MetaItemPrefab dead, so it goes. The alternative of a shared cache keyed by name would keep two builders writing the same fields, so ownership is clearer.

This builder also wires the item_payment PurchaseButton to OnPurchaseButtonClick. I'm dropping that here, so I need to confirm it is wired somewhere else. Otherwise it either loses its handler or ends up firing twice. A test should check that InfoItemPrefab and the treasure box's itemPrefab are the same object. It should also check that each prefab appears once in the pool and that purchase still works through the payment dialog.